The monster entity's property for its spawn slot is misspelled as `spawnDoata`. Other identifiers in the spawn and game-logic code have similar typos and unclear names. Callers have to repeat the misspelling, which makes the code harder to read and search. Rename these to clear, correctly spelled names without changing any behaviour.

In SpawnManager, when a monster is farther from the player than `dis`, the code checks `KVP.Value.spawnDoata`. If it is set, it pushes that slot's `time` to `float.MaxValue` so the slot cannot count down to a respawn right away, and then deletes the entity. The logic is fine; the trouble is the name `spawnDoata` on MonsterEntity. Its backing field is already `m_spawnData`, so `spawnData` is plainly the intended name.

Renaming the public property breaks every caller, so this site must change in step with MonsterEntity. I also need to search the project for any other `spawnDoata` uses, since more may exist. Nearby cleanup goes in the same pass, such as `a_plyer_level` and `IsLevelChange` in SpawnStage. That includes the `getlevel` to `getLevel` rename, whose definition on the exp data also has to change. The distance check and the timer push stay exactly as they are. The only test needed is that the project compiles and that far monsters still leave their slot locked out of immediate respawn.